When a shop's filters.xml gives the downloads source directory with forward slashes, a file in a subfolder such as downloads/handleidingen/nova.txt does not keep its subfolder after syncing. It should arrive at files/downloads/handleidingen/nova.txt on the web side, like it does with backslash paths.

The file sync code already turns the stored source path qfn from forward slashes into backslashes before working out relpath, the folder under the source base path. sourcebasepath, which comes from the mextra dirinfo, is used as it is. When the base is written with forward slashes, the prefix match between the backslashed qfn and the forward-slashed base fails. The relative subfolder then probably ends up empty, and the file loses its folder. The cleanest fix is to normalise sourcebp the same way right after it is read, rather than undoing the replacement on qfn. Both sides then use one separator. I also update the existing comment so it says both are normalised.

The test rewrites filters.xml so the path path\bo\downloads becomes whatever BoFile returns for "downloads". Judging by the test's name, that is probably a forward-slash form. The test then creates downloads/handleidingen/nova.txt, runs Sync, and asserts that the web folder holds files/downloads/handleidingen/nova.txt with the content "Nova". This pins down that the nested folder survives.